When the totem info download fails with an HTTP or data error, or the server returns JSON without a totem array, TotemInfoDownloader still tries to parse and iterate, which throws or misbehaves. Failed or empty replies should be logged, and the totems should keep their Inspector content.

Right now TotemInfoDownloader only treats UnityWebRequest.Result.ConnectionError as a failure. A ProtocolError (for example a 404 or 500 page) or a DataProcessingError falls through to the else branch. There the body is logged as "Downloaded JSON", handed to JsonUtility.FromJson<TotemList>, and iterated. If the body is an error page or lacks the "totem" field, the result can be null, or its totem array can be null. The foreach over totemList.totem then throws a NullReferenceException. I check for anything other than Success instead of adding more error cases one at a time, so new result kinds are covered too. TotemController's image request gets the same fix.

After parsing, I guard against a null totemList or a null totem array. In that case I log a warning and yield break, so no totem is touched and each keeps what the Inspector gave it. An empty array still iterates harmlessly. A test should cover a 404 reply, a malformed body and a body with "{}", and check that none of them throws and that no totem's content changes.